Holes with "drill parts" ticked go wrong in two cases. When the part sits in an assembly that is itself turned, the drilling ray follows the hole's normal as if the assembly were not rotated, so it can miss the parts behind the face or hit the wrong ones. When the dialog is set to inches on a millimetre page, the blind depths into each stacked part and the through depths come out in page units instead of the dialog's unit. Turned assemblies should drill along the true scene direction, and every depth should be in the unit the user picked.

Today the ray start is built by taking the hole's position matrix, multiplying in cParentMatrix, then walking up from parentPart.parent.parent and multiplying each ancestor's position matrix into globalPointMatrix until the instance shape's SystemID is 0. That gives a correct start point in scene coordinates. The direction is handled separately: the hole normal in vecDir is rotated only about the axis and angle taken from the parent matrix, and the ray is then set to that vector negated. None of the ancestors' rotations ever reach the direction. That is harmless when the assemblies above are only shifted, as in the existing test moved to (-300,150,40), but once an assembly is turned the ray points the wrong way in the scene.

I want the ancestors' combined transform as a matrix of its own. I will accumulate it in a fresh ICMatrix4d, upMatrix, inside the same loop, and multiply it into globalPointMatrix once after the loop. Matrix multiplication is associative, so the start point stays the same. Then I take upMatrix's axis and angle and apply a second RotateAboutArbitraryAxis to vecDir after the parent rotation, before negating. I would rather not read the axis and angle from globalPointMatrix, which the code could suggest. It also carries the hole's own position and the parent matrix, and vecDir has already been turned by the parent matrix's axis and angle. Reusing it would rotate twice by part of the chain. Keeping upMatrix separate gives exactly the missing rotation. When there are no turned ancestors, upMatrix should stay an identity or a pure translation, and its angle should then be zero, so the extra rotation changes nothing. I should check that GetAxisAndAngle behaves well for a zero angle.

The units problem comes from GetPointDistance, which returns page units. The blind branch compares MD, the distance to a part's entry, and dNextDistance, the distance to its exit, against the requested depth, which is in the dialog's unit. With inches on a mm page that mixes units, and both the decision to drill a part and the remaining length are wrong. I will pass both distances through Utils.ConvertFromPageUnitToUnit with objHole.page, choosing millimetres when iUOM is 0 and inches otherwise. The through hole has the same problem: hole.Depth comes straight from getValueOfThrough. I will convert that too, using objPart.Page and iuom. ThreadDepth is then copied from the converted Depth.

Alongside this, GetSizeDim in Utils probably needs to return the part's own-axis extents from BoundingBox(7) to (9) instead of passing them through its rotation. The normals compared with those sizes are in the part's own frame, and a turned part would otherwise report swapped sizes.

The tests should pin down both fixes. The stacked-parts case should run once in mm and once in inches on the mm page. It should add a third part, a foot under the base, and check every resulting depth rounded to three places, plus the base holes' positions. A further case should drop a through hole on a block turned 90 degrees about X. It should also cover the same block unturned inside a turned assembly, and check that the part behind the face gets drilled in both.